Renaming a home (project) in the cloud fails or is rejected because the request signature does not cover the new name. The server checks the sign against the body it receives, so the rename request must be signed over everything it sends, the new home name included.

Right now EditProjectName builds an EditHome object. It fills in homeId, appKey and timestamp, computes sign with CommonFunction.GetLoginSign(send, ""), and only then assigns homeName. GetLoginSign probably signs the object's fields as they stand at that moment, so the sign is taken over a body with no name in it. The serialized request then carries a homeName the sign never covered. A server that recomputes the sign from the body it reads will get a different value, and the rename is refused. The comment at the top of the method body even notes that the new name is not in the signed state.

The fix is to assign homeName before computing sign, and to drop that comment. A sign must always be computed last, after every field it should cover is set. Whether other requests in this file set fields after signing still needs a look. A test should run a local HTTP listener, call EditProjectName with a known name, and answer code 0. It should check that the body carries that name and that GetLoginSign over the received body matches its sign field.